The test about a dropped connection checks the wrong thing. It pushes a broadcast and expects exactly one handler, which does not show whether the old, dropped connection quietly re-establishes itself next to the new one. The test should fail if a stale connection reconnects after the server is stopped and a new connection is made.

Today the test reconnects and waits for "Check-in : ". It then stops the server and waits until CurrentConnectionState is no longer "Connected". After checking the UId values, it sets `since` again, posts a "once" broadcast through `server.Post`, sleeps 3000 ms and asserts a single "Broadcast - >once" event. That proves only one handler answers a push. It does not catch the real worry, which is the old connection's reconnect logic firing again and logging "Connection restablished" beside the new one.

I want `since` set to the moment just before `server.Stop()`, so the window covers the whole drop-and-recover period. I then drop the broadcast round-trip. I keep the 3-second sleep so that any late reconnect has time to log, and I assert that no "Connection restablished" event appears after `since`. The message text has to match what the connection code logs, spelling included, so that still needs a look. A caveat: if the new connection itself logs that message on its first connect, this assertion would fail. I should check how the new connection announces itself before relying on it.